The telemetry endpoints in the eCat cloud client build their request paths by dropping DateTime values straight into the URL, so the text depends on the culture of the machine running the code. On some machines the dates carry slashes or spaces that break the path segments, and the server can't parse them reliably. The eCat version create and update calls also produce a doubled slash in their paths. Requests should come out the same on every machine, with dates in one stable, culture-independent format and clean single-slash paths, so that telemetry queries, archiving and version updates work regardless of locale.

Right now `GetTelemetryRecordsByEventDateTimeAsync`, `GetTelemetryByDateRangeAndEventType` and the archive method interpolate their DateTime arguments directly into the path string passed to `_ecatHttpService.Get`. Interpolation calls the default `ToString()`, which uses the current culture. The existing comment already says this: the segment depends on the machine's culture, and any separators in the formatted value become part of the path. A culture that writes dates as day/month/year with slashes turns one date into three path segments. The space before the time part and the colons add more trouble. The same request therefore targets different routes on different hosts.

The fix is to format each DateTime explicitly. I'm using `ToString("s", CultureInfo.InvariantCulture)`, the sortable pattern, which gives year-month-day, a `T`, and hours:minutes:seconds. It has no slashes and no spaces, so each date stays one path segment, and it is a form ASP.NET-style route binding can parse back. Strictly, "s" is already culture-invariant, but passing `InvariantCulture` states the intent and avoids any doubt. I also need a `using System.Globalization;`. I considered "o" (round-trip), but it adds fractional seconds and possibly an offset or `Z`, which makes noisier URLs and needs more care on the receiving side. I also considered moving the dates to query parameters. That would change the contract with the server, though, and the routes are clearly path-based.

One edge case is that "s" drops fractional seconds and carries no kind or offset information. A Utc and a Local DateTime with the same clock reading produce identical text. Callers that depend on sub-second precision or on time zone meaning would be affected, so I should check what the server expects and what callers pass in, and whether they already normalize to UTC. The colons in the time part are still present. They are generally allowed in a path segment, but whether the HTTP service escapes them, and whether the server route accepts them, still needs a look.

Every DateTime interpolation in these telemetry methods should switch to the same formatting so behavior stays consistent: the single event date, the start/end pair after `eventType`, and the archive start/end pair. The comments should describe the new invariant behavior instead of the culture-dependent one. The archive method still returns the raw response and still issues a GET. I'm not changing that here.

Separately, the two eCat version calls build `"api/ecatversion/"` followed by `/{release}`, and `"api/ecatversion/update/"` followed by `/{release}`. Each ends up with a double slash before the release number. I'll drop the extra slash so the paths read `api/ecatversion/{release}/{patch}/{minOrderPatch}` and the same under `update/`. Whether the server tolerated the double slash before is unclear, but the clean form is what the routes intend.

Tests should run the telemetry methods under a culture such as de-DE or en-US against a fake `_ecatHttpService` and assert that the requested path is identical in both cases, with dates in the sortable form. They should also confirm that a date-range request has exactly the expected number of segments. For the version methods, the tests should assert that the posted path contains no `//` and carries release, patch and minOrderPatch in that order.